After a failed password change, the change-password screen keeps the server's error message, "Something went wrong. Please try again.". When the user then enters the correct current password and the change succeeds, that stale error should be gone. Otherwise the user is shown a failure that no longer applies.

The existing profile test only checks the failure path. A wrong current password shows "Something went wrong. Please try again." and no ALERT appears. Nothing checks what happens to that message on a later attempt. I suspect the error text stays on the view model once set, so after a successful retry it still shows beneath the success alert. Whether it is really retained, and where it should be cleared, still needs a look in the view model's submit path. Clearing it when a new submission starts, or once the call succeeds, would cover both a second failure and a success.

I am extending the same test and renaming it to WrongCurrentPasswordShowsTheServersMessageUntilAChangeSucceeds. I keep the fields from the first attempt and only retype Current password with StandIn.AnaPassword, then submit again. The test waits for "ALERT Done: Your password was changed.". After tapping Ok, the screen must no longer contain "Something went wrong". That last check is the point of the test: it shows the error is cleared and does not linger once the alert is dismissed.